Delivery status values are referenced inconsistently across the converters that drive the dispatch step UI (step images, colors, titles and descriptions). Some converters compare against the old OrderStatus names such as INPROGRESS_PICKUP, and others use DeliveryState with upper-case constant names such as PICKUP_IN_PROGRESS. We want one consistently named, idiomatic set of delivery-state constants used everywhere. The point is that readers and future code can rely on a single vocabulary. The visible behavior of every step (canceled, pending, pickup, delivery, delivered, unknown) must stay exactly as it is today.

This converter picks one image per dispatch step: prepare, pickup and delivery. It switches on the delivery status string and returns CANCEL_IMAGE, CURRENT_IMAGE, COMPLETED_IMAGE or INACTIVE_IMAGE. The IsCanceled flag matters only for the current step. For prepare, a canceled delivery gets CANCEL_IMAGE, while pending gives CANCEL_IMAGE or COMPLETED_IMAGE depending on IsCanceled. Pickup and delivery consult IsCanceled one stage later each, choosing CANCEL_IMAGE or CURRENT_IMAGE, while a canceled delivery leaves both of them at INACTIVE_IMAGE. Unknown statuses fall to INACTIVE_IMAGE. The logic is sound. The only issue is that the case labels use screaming-case names on DeliveryState, while sibling converters still use OrderStatus with yet another spelling.

I am renaming the DeliveryState members to PascalCase: Canceled, Pending, PickupInProgress, DeliveryInProgress and Delivered. Every switch in the converters then uses those names, including the OrderStatus-based color, title and description converters, and the fully qualified MibeRex.Entities references. TimeMode.ADVANCE becomes TimeMode.Advance in the same pass. I am not switching to a real enum. Status arrives as a string and the cases rely on const string values, so keeping string constants avoids touching parsing and serialization. The mapping from each old name to its new one has to be exact. INPROGRESS_PICKUP goes to PickupInProgress, and INPROGRESS_DELIVERY goes to DeliveryInProgress. Swapping either would silently change which step is current.

The string values behind the constants must not change, and that is worth checking, because the backend sends these values. I also need to confirm that OrderStatus and DeliveryState held identical values before merging them. Other references elsewhere in the project probably need the same rename, and the compiler will flag them. A test should pin down the result for each step and each status, with IsCanceled both true and false, plus an unrecognized status.